The Wi-Fi signal chart control works, but its code is hard to read and maintain. Locals have meaningless names like num1, num2, dictionary, stringList1 and flag5. Redundant casts to object, Brush, double and DataSeries are scattered everywhere. Several return values are stored in variables that are never read, and brush colours are set through throwaway temporaries. I want the control tidied so the channel-range, pruning and colour logic reads plainly. Its runtime behaviour must stay exactly the same: same chart, same axis range, same colours, same notice visibility.

The chart update handler rebuilds or refreshes the signal chart from a scan. It keeps a map of BSSIDs seen in this scan and a list of keys to drop afterwards, and it tracks a lower and upper channel bound for the X axis. Those are held in dictionary, stringList1, num1 and num2, which hides what each one is for. I'll call them seen, staleKeys, minChannel and maxChannel. The flag that decides whether the adapter notice shows becomes showNotice. In the connection lookup, keyValuePair1 and keyValuePair2 collapse to a direct First().Value plus a single loop variable. This is purely a naming and noise cleanup, not a logic change.

Most of the clutter is explicit casts the compiler would insert anyway. Passing this or null as object, Brushes.Transparent as Brush, strings to Title (an object property) and resource keys to FindResource all convert implicitly. So does wrapping a bool in new bool? for IsChecked. The (double) casts on gwifiInfo.Band in the band filters can go, since comparing against a double already widens it. The same holds where band is read into a double local. The final AxisX.Min ternary yields an int in both arms and converts to double on assignment, which is the same value as before.

The DataSeries casts around signalStrength.Series are only removable if Series is already typed as DataSeries or a subclass. I still need to check WifiSeriesEntry to confirm that before dropping them. The FrameworkElement cast for ToolTip stays, because that is where the property is being reached.

Several results are captured and never used. These are flag2, flag3 and flag4 from Children.Remove and seriesByBssid.Remove, and the nullable from the dialog call. I'll discard them. Calling the methods still happens, so removal side effects are unchanged. The colour assignments that copied qualityText, channelText and congestionText into temporaries become chained assignments. The rightmost assignment still runs first, so qualityText or channelText gets its brush before signalText or congestionText, as now. Reading those fields has no side effects, so evaluating the receivers in a different order doesn't matter.

I'm deliberately leaving the control flow alone, including things that look odd. The four nested band conditions stay. So does the BeginUpdate/EndUpdate pairing and the two-pass pruning through a separate key list. That list exists because removing from seriesByBssid while enumerating it would throw, so it must stay two passes. The AutomationValueLookup and StringTable indirections remain exactly where they are. Replacing them with literals would change what the code depends on, and that belongs in a separate task.

A test should pin down observable output for a fixed scan. It should check the set of series in the chart after one tick and after a second tick with an access point missing, confirming the stale one is removed from both the chart and seriesByBssid. It should check AxisX.Min and AxisX.Max for a couple of channel spreads, including one that hits the lower clamp. It should check the foreground brushes for each quality tier and congestion level, and the adapter notice visibility with and without a matching adapter. If those match before and after, the cleanup is behaviour-neutral.